The movement code in the rider controller is hard to read. Every time it nudges or clamps one axis of the transform, it declares a throwaway float such as lockedZ, steeredX, clampedRightX or clampedLeftX, computes it, and then copies it into a Vector3 copy. This happens in the crash lock, the tilt steering and both side-limit snaps. The same pattern runs through several other scripts. I want the single-axis updates simplified so the intent is obvious, with game behaviour left exactly as it is.

In Update, each single-axis adjustment runs in four steps. It computes a float, copies position into a Vector3, overwrites one component with that float, and writes the vector back. The crash branch pins Z to crash_z. The steering branch adds Input.acceleration.x * Time.deltaTime * 15 to X. The two side-limit branches set X to side_limit_right - 0.1f or side_limit_left + 0.1f. The intermediate floats add nothing because each is used only once, right after it is computed.

I still need the copy-modify-assign step, because a component of transform.position can't be assigned directly in C#. So I drop only the temporaries. For the relative steering move I use += on the copy's x. Since the copy was taken from transform.position, this yields the same value as before. The absolute cases assign the expression directly. Order of evaluation doesn't change anything: nothing between reading the position and writing it back touches the transform. tiltAngle, zRot and the four Vector3 locals are unaffected. The crash check, the canPlay/crashed guards and the limit comparisons stay exactly as they are.

The same cleanup applies to the other movement scripts: the target follower, the crash Z push, Challenger's edge easing, the camera point, the high-speed holder and FlipObject. There I also rename a misleading pos that actually holds localScale. A test should confirm unchanged positions: tilt input moves X by the same amount per frame, crossing either side limit snaps to 0.1 inside, and a crash keeps Z at crash_z.